When loading meetings or authorities fails in the authority overview, the exception vanishes inside the background task. Adding a row stays disabled and nothing is logged. When creating a new authority fails, the row disappears. Failures should be logged, and a failed new authority should stay visible with a warning.

At startup the control runs FetchMeetings and then FetchAuthorities in a fire-and-forget Task.Run and only then sets CanAddNewItem. If either fetch throws, the exception is lost in a task nobody awaits, and nothing is recorded. I wrap that body in a try/catch that calls _logger.Error. The goal here is logging, not making adding possible: CanAddNewItem still stays false on failure. That is deliberate, because the existing comment ties it to never creating a row against a null Authorities collection.

When a new authority is saved, it is first taken out of Authorities so a change event cannot meet a duplicate. Then CreateAuthority is awaited. If that call throws, the user's row is simply gone. On failure I log the error, put the authority back into Authorities and set ShowWarningIndication, the same way the UI already flags problem rows. Tests should cover two things: a failing create keeps the row and marks it with the warning, and a failing fetch logs the error and leaves CanAddNewItem false.